The serialization helpers in the RestCom namespace have accumulated small readability problems that make the code harder to read and review. There are throwaway locals that exist only to be returned or passed on, a vague name for the joined message parts, a misspelled parameter name in CloneObjectProperty, and redundant (object) casts at SerializeJSON call sites. Neighbouring REST client code has the same kind of clutter. I want a behaviour-preserving tidy-up so the code reads clearly and the public parameter name is spelled correctly. Nothing observable should change apart from the parameter name.

Right now the string-returning serializer fills a memory stream, decodes it into a local called recorded, and then returns that local. The helper that deserializes into an object's properties copies aJSON into a local p and passes p to JavaScriptSerializer.Deserialize. The header-splitting routine turns ajlst into an array called sss before joining with HeadSep. CloneObjectProperty takes a parameter spelled aObjecFrom, and the string-array serializer calls SerializeJSON((object)str_obj_to_ser). None of these are bugs. They are noise that a reader has to stop and check.

I'll keep this purely mechanical. I'll return the decoded string directly, pass aJSON straight through, and rename sss to msg_parts so the join says what it joins. I'll correct aObjecFrom to aObjectFrom at every use inside CloneObjectProperty: the null check, the GetProperties call, and both GetValue calls in the same-type and TypeConverter branches. Missing any one of them would break compilation, so the compiler catches that. I'm fixing the spelling instead of leaving it because it's a public parameter name and shows up in IntelliSense.

The edge worth checking is dropping the (object) casts. If SerializeJSON has overloads, or is generic, removing the cast could change which overload is picked or what type is serialized. I need to confirm that SerializeJSON resolves to the same method without the cast, with the same type seen at runtime. If it does, the output is identical. The same applies in the client file, where the casts go from SerializeJSON((object)xparams) and SerializeJSON((object)aScriptPrgInfo). In that file I also want to remove the (string) casts on serializer.Serialize(obj) and on obj[aValue]. The first should be fine since Serialize returns a string. The second needs a look at obj's declared value type: if it's a dictionary of object values, dropping the cast would not compile, so I'll verify before relying on it. I'll also rename lAlienFileInfo to lFileInfo, and rename UploadString's uri and v parameters to aUri and aMethod so they match the project's a-prefix convention. Named-argument callers of the renamed parameters would need updating, which is probably none, but I'll search.

For tests, the behaviour should be pinned rather than changed. Round-tripping a known object through SerializeJSON should give the same bytes as before. The header/message split should rejoin the remaining parts with HeadSep unchanged. CloneObjectProperty should still return false for a null source or target, copy same-typed properties, and convert compatible types through TypeConverter.